The pull-to-refresh widget misbehaves in two ways. Pulling after another animation has played scrubs the wrong clip instead of the pull animation. A successful refresh that finishes while the widget is inactive leaves it stuck as refreshing, so no later refresh can start.

When the pull progress changes, the widget sets `m_animationState.time` from the progress and samples. It assumes `m_animationState` is still the pull clip. After a refresh, another clip has probably been set up, so later pulls scrub that clip instead. The fix is to check `m_animationState.name` against `m_animationNamePull` before setting the time. If they differ, I call `SetupAnimation` with the pull clip, time 0 and `WrapMode.ClampForever`. This happens only inside the existing change check, so it costs nothing while progress holds still.

The completion callback returns early when the result is successful but the object is inactive in the hierarchy. That early return skips resetting `m_refreshing`, while a cancel does reset it. I still want to drop the visual completion for an inactive object, so I clear `m_refreshing` before returning rather than removing the guard. The comment needs to say so. The destroyed-object check stays first. Tests should check that a pull after a refresh samples the pull clip, and that a successful result on an inactive widget lets a new refresh begin.